There is no automated coverage for what happens when a player opens the album 7 gallery from the lobby while a finished round is still waiting to be moved into the archive. That is album 7 in its third round, with the "album_to_archive_7_1" tutorial still available. In that case the gallery should open on the finished round's album. It should also tell the tutorial service that the move has been made, so the prompt does not come back. A test should hold this behaviour in place so later changes to the gallery or the tutorial flow cannot quietly break it.

The test class already has a fake server, `_server`, that stores canned responses and records requests. It also has a `StoreAlbum` fixture, and existing tests check the album's id, name and cards after loading. None of the tests open the gallery itself, and none look at the tutorial "proceed" call. I need a scenario that stores the album and seeds the tutorials response with "album_to_archive_7_1" as available. It then opens the gallery the way the lobby does and checks two things: the proceed request and the view the gallery lands on. I expect `StoreAlbum` to describe album 7 in its third round, but I still need to confirm that before relying on it.

I don't want to click through lobby UI. Instead I open the gallery through the same command path the app uses: `GenericCommandProxy.Execute` on `Topic` with "OpenGallery", passing a `GalleryContext` built from the current `IObservableViewContext`. It gets album 7, -1 for the round, and `GalleryOpenSource.Lobby`. My reading is that -1 means "no explicit round, let the gallery decide", which is exactly the decision under test. I'll put this in a small helper that returns the view context's root node, so later gallery tests can reuse it. The call has to run on the host thread via `_app.Host.Run`, and finding the view has to run there too. That needs extra usings for the context and view namespaces.

Both effects are asynchronous, so I'll use `FeatureLogin.WaitUntil` with the 30000 ms limit the other tests use, rather than asserting right away. For the proceed call I match requests to "public/v2/proceed" whose query plus body contains the tutorial id, because I don't want to depend on where the id travels. For the view, it is enough that an `AlbumView` appears under the returned node. The test does not cover the case where the tutorial is not available and no proceed call should be made.